The app's data context has no storage for ABP's dynamic entity properties. Administrators can't define extra custom fields on entities at runtime, for example on branches (Sucursal), without a schema change each time. We want full support for the framework's dynamic property feature. Definitions, their allowed values, entity bindings and per-entity values should all persist. Each should sit in its own table that follows the existing Abp-prefixed naming convention.

The DbContext exposes DbSets for our own entities, such as Sucursales, and maps ABP framework entities like OrganizationUnit, UserOrganizationUnit and OrganizationUnitRole to explicit "Abp…" table names in OnModelCreating before calling base.OnModelCreating. Nothing maps DynamicProperty, DynamicPropertyValue, DynamicEntityProperty or DynamicEntityPropertyValue from Abp.DynamicEntityProperties. ABP's dynamic property managers and stores probably resolve repositories for these entities, and those resolve only if EF knows the entities. Without that, the feature can't be enabled. So I'll import Abp.DynamicEntityProperties, add a DbSet for each of the four entities, and map each to AbpDynamicProperties, AbpDynamicPropertyValues, AbpDynamicEntityProperties and AbpDynamicEntityPropertyValues. That matches the explicit ToTable pattern already used for the organization unit tables. Leaving EF to pluralize names would be inconsistent with that pattern.

I still need to check whether the base AbpZero context already declares any of these sets, since a duplicate declaration would conflict. The rest of the work sits in other files. An EF migration has to create the four tables and their foreign keys. The module needs to enable dynamic entity properties and register which entities, such as Sucursal, are allowed to carry them. A test should add a dynamic property, bind it to an entity, store a value, and read it back through the repositories. Checking the migration output confirms the table names.